Several names in the mailer code say the opposite of what they mean, or point at the wrong thing, and that makes the code hard to review. The flag that decides whether a contact is added to the recipients is called `isDeleted`. The loop over a document's stored attachments calls each attachment a "marker". The settlement loop's index is called `page`. The overdue-days styling variable is called `javaClass`, though it holds a CSS class. The payment-reminder sender method's name also ends in an odd suffix. I want names that match what each thing is, with no change in behaviour.

This is a naming cleanup, and none of the logic should move. In the recipient selection, the boolean is true when a contact has no purposes at all, or has at least one purpose whose `Cel?.Nazwa` differs from `AUTMailerCelKontaktu`. When it is true, the contact is added to `adresaci`. Calling that `isDeleted` reads as the opposite of what the branch does, so I'll rename it `isActive`. The expression and the `if` stay as they are.

In the attachment block, the loop variable over `ap.dokument.Attachments` is named `znacznik`, which means a marker or tag. These are attachments, so `zalacznik` is the right word. The filter stays the same: the extension is compared with "zip" exactly, zip files are skipped only when `nieWysylajZip` is set, and the `ContentType`, stream and name are built from the same object.

The settlement table loop is where the misleading name costs the most. The existing comment even has to explain that "page" indexes settlements rather than pages. I'll call it `index` and cut that sentence from the comment. I'll keep the part about `rozrachunkiIndex` carrying the position across pages. The header, the `rowsPerPageCount <= configEnova.MailerRowsPerPage` condition, the break at `rozrachunki.Count`, and the increment of both variables stay untouched. `index` and `rozrachunkiIndex` move together, so I could probably fold them into one variable. That would change the loop's shape in a refactor that is meant to be mechanical, though, so I'm leaving it. The styling variable holds either ` class="font-red"` when the overdue days are above zero, or an empty string. It has nothing to do with Java, so it becomes `cssClass`, and the single `<td>` interpolation that uses it is updated to match.

Alongside this, the private static `wyslijPlatnoscEMAILEMem` loses its trailing "em" and becomes `wyslijPlatnoscEMAILEM`. Its call inside the `foreach` over `lstPlatnosci` changes with it. Because the method is private, the compiler will catch any call I miss. I still need to check that nothing refers to it by name as a string, through reflection or in logging. The other renames are all local variables, so they can't leak beyond their method.

Since nothing should change behaviour, the tests should pin down the current results. A contact whose every purpose equals `AUTMailerCelKontaktu` must stay out of the recipients. A contact with no purposes, or with a purpose that has no `Cel`, must be included. A document with a zip attachment must drop it only when "Nie wysyłaj ZIP" is set. Overdue rows with positive days must carry the `font-red` class, while zero or negative days have no class. The rendered settlement pages must list the same rows in the same order as before.